The macro editor misbehaves under Mono and has a gap on every platform. Under Mono, the name and description boxes in the toolbar shrink to nothing, right-clicking the macro text shows a plain text-box menu instead of ours, and inserting a pattern with the caret at the very end of the text goes wrong. Validation errors may not display correctly. After opening a project, the product, version and export file name are not shown. All of these should work.

At the end of form load I only fill the pattern file and product list. Mono gives dName and dDescription, which are ToolStripTextBoxes, a preferred width of 0, so they vanish. I will give their inner TextBox a minimum width rather than sizing the toolbar itself, so the text boxes always show. Mono also attaches its own ContextMenu to dText, which it shows instead of our ContextMenuStrip, so I clear it. In the insert handler, GetLineFromCharIndex under Mono puts a caret at the very end one line past the last, so currentLine never equals Lines.Length - 1 and the append-a-newline branch is skipped. Clamping it with Math.Min to the last line index handles that and changes nothing on Windows. I should also check what happens when the text is a single line. In the validation check, Join takes an array, so I pass ErrorList.ToArray instead of relying on the conversion.

The project load code fixes line endings in every Mcros body and then enables dSaveFull, dToolbar and dText. It never pushes XMLM.Product, Major and Minor into dProduct, dManor and dMinor, and it never puts the export file into SBP2. That is probably what the status bar is for. So after opening, the controls still hold stale values. I will set them there, showing "XMLFile=" with the path. Tests on the FormTest harness should open a saved project and check those controls. They should also insert at the end of the text and check that the validation message is shown.